The self-check code has some unclear local names and a hard-coded restart limit. The screenshot-copy check keeps the copy result in a variable named `clip`, which reads like a clipboard object. The stall test writes the number 3 directly rather than using the stall checker's real limit, so the two can drift apart. The tests should read clearly and match the real rule.

In the screenshot check, `FileShareOut.CopyFile(shot)` returns a value that I use as a success flag in the `run.Check` condition, next to the clipboard probes. Calling it `clip` suggests a clipboard clip, so I am renaming it `copied`. The behaviour does not change.

The stall test counts log lines containing "no new picture for" and checks `restarts <= 3`. The message string also interpolates a literal `{3}`. The comment says at most three restarts may be counted for the run. If the stall checker's allowance changes, this test would keep asserting the old number and give a false pass or fail. I will refer to `StallCheck.MaxRestarts` in both the comparison and the message, so the test follows the real rule. That constant probably needs adding or exposing on `StallCheck`, and its value should stay 3 so the comment stays true. The test should still pin down that the restart count never goes above that limit. The same kind of tidy-up applies in nearby files: renaming `h` and `Reflect`, dropping `wb` in favour of `view`, and inlining a throwaway `now`.